When the home page analysis runs with only some tools ticked, the tools that are not selected have an empty stored record. Rebuilding the home result then fails when it reaches AcceleWrite or connection-repair results. Empty records should read as unset or false defaults, so a partial run produces a complete home result.

The AcceleWriteToolResult constructor reads the FragmentsPreventedSinceReset, FragmentsPreventedSinceInstall, State and Installed fields straight off this.RawData. It uses an "is JValue" test to skip fields that are absent or that hold an object or array. That test assumes RawData exists. For a tool whose stored record is an empty string, RawData is probably null, so the member access throws before the type test ever runs. I'll null-conditionally access RawData in each check. A null then fails the JValue test, the counts stay unset, and IsDriverEnabled and IsDriverInstalled keep their false defaults. This changes four checks and keeps the existing defaulting behaviour rather than adding a separate early-return branch.

The connection-repair result has the same problem: it casts RawData.networkpresent unconditionally after base.Deserialize. I'll guard that cast with an "is JObject" check so an empty record leaves ConnectionAvailable false. The home-page test should store empty records for every sub-tool and select only CMD and DRAW. It should then run the analysis and check that the home result still lists every sub-tool, that only those two have the analyze action, and that ItemsFound is 0. Finally it should restore the full selection.